In the whitelist keyword page's add handlers for body and subject keywords, the local that records whether a keyword was typed is named `flag`. That name says nothing about its meaning, so the validation logic is harder to read and maintain. It should get a descriptive name, and behavior must stay exactly as it is.

Both `btnAddBody_Click` and `btnAddSubject_Click` clear their error label and then set a bool named `flag` to whether the matching text box (`txtBodyKeyword` or `txtSubjectKeyword`) has a length greater than zero. When it is false, they set the error label from `StringsProvider1` using the invalidKeyword string. The vague name is the only problem. I'll rename the variable to `hasKeyword` in both handlers so the `if (!hasKeyword)` check reads as plain intent.

I could inline the length check into the condition instead. I'm keeping the named local because it documents what the check means. The two handlers are near-duplicates, so they get the same name to stay consistent. Nothing outside these methods uses the local, so no other code needs to change. The behavior stays identical, including that whitespace-only input still counts as a keyword. Any existing tests for empty versus non-empty input should keep passing unchanged.